The ConnectCore MXF I2C and HS-I2C wrappers break when a caller passes a buffer that is bigger than the fixed native packet buffer. Setting the packet's data copies the full caller array into the native buffer. Reading results back loops over the whole caller array and indexes past the end of the packet's data. Oversized buffers should be clamped to the native capacity instead of overrunning or throwing, so the driver calls stay robust whatever buffer length callers hand in.

In the HS-I2C packet wrapper, the buffer property's setter calls pBuffer.Set(0, value, value.Length), so the copy length comes entirely from the caller. Nothing checks it against the size pBuffer was built with. The read paths, both the early-return branch and the normal branch, copy HSI2CP.pbyBuf[i] into Buffer[i] for every index of Buffer. When the caller's array is longer than the data pbyBuf holds, that indexing goes out of range. The plain I2C wrapper has the same pattern, and I'm fixing it alongside. There, pBuffer1 of I2C_PACKET_DOUBLE is only 4 bytes, which also needs to grow to I2C_TXBUFFERSIZE.

The simplest fix is to clamp at both points. The setter copies Math.Min(value.Length, pBuffer.GetSize()), so the limit follows whatever size the builder actually has. The read loops stop at Math.Min(Buffer.Length, 512). I use 512 there because I believe that is the HS-I2C packet's data capacity. I should confirm it against pbyBuf's real length, or better, use a named constant like the I2C side's I2C_TXBUFFERSIZE. Rejecting oversized buffers with an exception would be stricter, but it would break callers that currently over-allocate.

Edge cases: with clamping, write data past the capacity is silently dropped, and any caller bytes past the limit are left untouched on read. Buffers shorter than the capacity behave as before. Tests should cover a write and a read with an oversized buffer: no exception, the first bytes match, and the tail bytes are unchanged. They should also cover an exact-size buffer round-tripping.